The REST operation attributes across the Pulse service classes don't share one naming convention. Some set `Uri`, others set `HttpMethod` together with `Uri`, and the route-declaring property needs to be `UriTemplate`, with the verb always given as `Method`. These values are templates with `{placeholder}` segments and query bindings, not literal URIs, so the old name misleads readers and won't line up with the attribute's intended shape. Every operation on `StreamService` and the related services should declare its route the same way, without altering any path, placeholder, verb, or handler behaviour.

Each public operation on `StreamService` carries a `RestOperation` attribute with two pieces: the HTTP verb in `Method` and the route in `Uri`. The routes are clearly templates. They hold path placeholders like `{stream-id}`, `{video-id}` and `{answer-id}`, and some have query bindings such as `?fileType={fileType}` and `?version={version}`. The handlers then read these bound values from `RestContext.Parameters`. `PostAnswerLike` and `PostAnswerComment`, for example, copy `answer-id` into `activity-id` before delegating. Calling the route property `Uri` says the wrong thing about what it holds, and the naming is inconsistent elsewhere too. One sibling service still writes `HttpMethod` where everything else writes `Method`.

The fix I want is a naming change in the attribute usage only, with no behavioural change. Every `Uri =` becomes `UriTemplate =`. Every template string stays byte-for-byte identical, and the verbs, methods, return types and bodies are left alone. In this file the verb property is already `Method`, so only the route property name changes. The feed-views service needs both renames, `HttpMethod` to `Method` and `Uri` to `UriTemplate`. The other `StreamService` partial and the tasks service need the same `Uri` rename.

I'm not keeping `Uri` as an alias next to `UriTemplate`. Two properties for one concept would let the split I'm trying to remove come back. The attribute class and whatever reads it to build the routing table probably need updating together with these call sites, and I still have to check that. If the attribute drops `Uri`, any usage I miss fails to compile, which is better than a route that silently fails to register. I'll search the whole project for `Uri =`, `Uri=` and `HttpMethod =` inside `RestOperation` attributes. The tasks service writes `Method="DELETE", Uri=...` without spaces, so a search that only matches the spaced form would skip it.

Attribute order has to stay as it is. `GetThumbnail` has `AuthenticationRequirement` below the operation attribute and `GetFile` has it above. The order doesn't matter to the compiler, but I'd rather keep it unchanged. The query-string templates need the most care. `GetVideo` and `GetFile` here, and `GetTaskCompletionPercentage`, `GetSubscribers` and `QueryTasks` elsewhere, depend on `?name={binding}` being parsed, and `GetTaskCompletionPercentage` also uses `&`. I'll copy each of these verbatim so the parameter names the handlers look up are still what the template binds.

Several routes overlap and depend on the dispatcher telling them apart. There is a POST and a GET on `/{stream-id}/status`. There are the DELETE routes for activities, comments and answers, with and without `/feeds/{feed-id}`. Since the strings don't change, matching should be unaffected, provided the reader handles `UriTemplate` exactly as it handled `Uri`.

A test should go through the service's route discovery and confirm that each operation registers with the same verb and template it had before. It should resolve a few requests: one with query parameters (a file version), one deeply nested DELETE (an answer comment under a feed), and the two verbs on `/{stream-id}/status`. Each should reach the expected method with the expected values in the context parameters. A reflection check that every `RestOperation` on these service classes has a non-empty `UriTemplate` and `Method` would catch any stray old-style usage.